The workflow engine's managers and test helpers mix one-line expression-bodied members with ordinary block-bodied methods, against the team's style of writing every method with a block body and a return statement. The task manager, the process instance manager and the shared test infrastructure should all follow that style, and using directives should be in alphabetical order. Separately, entrusting a task should produce a plain copy of the original ready task, without recording the original task's id on the copy. Existing behaviour must not otherwise change, and the workflow tests must pass as before.

The task manager has several one-line members written with the arrow form: InsertAppInstanceAndGetId, GetTaskViewAsync, the static ToView mapper, the static CopyTask builder, GetTask and GetTaskAsync. The surrounding methods, such as the one that marks a task as read and the entrust method, use braces and explicit returns, so the file does not read consistently. The same mix appears in the process instance manager (Cancel, Discard, Terminate, TerminateAsync, GetById, GetProcessInstance, GetProcessInstanceCount) and in the test base and withdraw/send-back tests. I am making everything use block bodies with a return statement, not the reverse, because most of the code is already written that way.

Each rewrite has to keep behaviour exactly the same. GetTaskViewAsync still wraps the synchronous GetTaskView in Task.FromResult. GetTaskAsync still hands back the repository's own task without awaiting it. ToView and CopyTask keep the same object initializers with the same properties. ToView still wraps the single assigned user id and name in one-element arrays, and CopyTask still sets TaskState to Ready and fills the assignee and creator from its arguments. In the test helpers, EnsureUsers still forces the lazy Users value through a discard, and the repository Insert override still blocks on InsertAsync with Wait. NewAppInstance still runs its insert inside Uow with the same tenant id.

The one change that is more than layout is in the entrust method. Right now it loads the original task, returns false unless it is Ready, builds a copy through CopyTask for the entrustee with the runner as creator, and then sets EntrustedTaskId on the copy to the original's id before inserting it. I am dropping that assignment, so the copy carries only what CopyTask sets. I have not moved it into CopyTask, because that builder has no entrust-specific knowledge, and the goal is for the copy not to record the link at all. The rest stays the same: the Ready check, the insert, and the cancalOriginalTask branch that can close the original.

Before I do this I need to search the project for readers of EntrustedTaskId: queries, view mappings, DTOs, and any logic that finds a delegated task by its original. If something still reads it, then either that code changes along with this or the field stays. The entity property and any column mapping are probably handled along with this work, but I still need to check. I also need to check whether withdraw or send-back relies on the link to restore the original assignee.

Other small items: in the test base I am also putting the using directives in alphabetical order, so Bpm.EntityFrameworkCore and Bpm.Workflow.Engine move into their sorted positions. Nothing is added or removed there, so compilation is unaffected. The parameter name cancalOriginalTask is misspelled, but it is part of the method signature and callers may pass it by name, so I am leaving it alone here.

For tests, the existing suite is the main guard for the style rewrite, since none of it should change results. The withdraw and send-back tests rely on the converted helpers SendBack, LastTask and States, so they should pass without edits. For entrusting, a test should entrust a ready task and check that the new task is Ready, assigned to the entrustee's id and name, has the runner as creator, and has the same app instance, process instance, activity instance and activity guid as the original. It should also check that entrusting a task that is not Ready, or does not exist, returns false and inserts nothing, and that the original is closed only when cancalOriginalTask is true.